The ribbon helper code for the drainage design contextual tab is hard to read. The list holding the buttons shown only for data-reference objects (synchronize references, open source drawing, promote reference) has a name that suggests it concerns read-only objects. That contradicts the doc comment above it and the sibling list for non-reference objects. The loops that walk into ribbon row panels also use unclear variable names. I want the names to say what they hold, so the visibility logic can be followed without guessing. Ribbon behaviour must not change.

The file keeps two static lists that drive button visibility on the contextual tab. One holds ID_DD_SynchronizeReferences, ID_DD_OpenSourceDrawing and ID_DD_PromoteReference. The other, VisibleBtnForNonDRefObjectList, holds ID_DD_DataShortcut. The doc comment says the first group is shown for reference objects, and that VisibleBtnForNonDRefObjectList "gets the opposite visibility". Yet the first list is called NotVisibleBtnForReadOnlyObjectList. That name points the other way (not visible) and at a different idea (read-only rather than data reference). Anyone reading the visibility method has to reconcile the name with the comment and with how isVisible is applied. The problem is purely naming, so renaming it to VisibleBtnForDRefObjectList matches both the comment and its sibling.

In the visibility routine, a button whose Id is in this list gets IsVisible set to isVisible. The same check runs for buttons nested inside a RibbonRowPanel. Renaming the field means updating both Contains calls there, and the logic stays exactly as is. I won't touch the branch for the non-reference list, and I won't invert anything. The new name describes what the code already does, so flipping booleans to fit the old name would be wrong.

The same readability problem appears in several loops that step into row panels. The enable-all method, the enable-single-button method (which matches subBtn.Id against buttonId), the visibility method and a later block that checks subBtn.IsVisible all bind the panel to a pattern variable named floppw. Its inner items are called item2. What floppw is meant to mean is unclear. rowPanel and rowItem say exactly what they are. These are local pattern and loop variables, so renaming them is scoped to each block and cannot clash with the outer item or the btn and subBtn bindings. I'm choosing the same names in every method, so the parallel loops read the same way.

I thought about pulling the row-panel walking into a shared helper, since the pattern repeats four times. That would change structure and control flow, though, including the early return in the single-button method and the continue statements. It doesn't belong in a rename-only change. The field is private static, so no other file can refer to it. I still want to search the project for the old name in case it appears in comments or strings, but no code change outside this file should be needed.

Nothing observable should change. A test, or a manual check if the ribbon isn't easily testable, should confirm three things. When the selected object is a data reference, the three reference buttons follow isVisible and the data shortcut button gets the opposite. Row-panel buttons behave the same as top-level ones. Enabling a single button by Id still stops at the first match.